The enemy's attack sometimes misbehaves. When the random pick for its attack clip fails every roll, it ends up with no animation, even though attack clips exist. The rest of the attack then runs with no visible move. Separately, the multi-hit attack can throw an error partway through if the target player is destroyed during one of its waits, for example after disconnecting or despawning. The attack should always play a clip whenever at least one attack clip exists, and the multi-hit sequence should finish cleanly when its target disappears.

The clip choice runs only when `wDbg` is false and at least one of the double, right or left attack clips exists on `animationMesh`. According to the comment, it makes up to 100 passes. On each pass, every present clip gets a `Rand(1, 3) == 1` roll, and the last success overwrites `anim`. The right clip also requires `rightArmDamage == 0`. The roll uses a helper with an unclear name. Nothing guarantees a success, so `anim` can stay `string.Empty` even when clips are present. An arm clip blocked by its damage value can also leave nothing eligible. Whatever reads `anim` afterwards then gets an empty name.

I want to keep the current distribution whenever a roll succeeds. So I won't touch the pass count or the one-in-three odds. Either of those would shift how often each clip wins. Instead, after the loop and still inside the "any clip present" branch, I'll fall back to the first clip present if `anim` is still empty. The order is double, then left, then right. Right is the final else, and that's fine because the enclosing condition already guarantees at least one of the three exists. This fallback checks only whether a clip exists, not arm damage. Whether a damaged arm's clip should be skipped there still needs a look. When no clip exists, or `wDbg` is set, `anim` stays empty as before. The comment above the block must change to say that a failed roll falls back to the first present clip.

The second problem is in the multi-hit coroutine. After each of its three `WaitForSeconds` yields, it compares a stored value against `EncodeStored(targetPlayer.name)` before applying a hit. If the target's GameObject has been destroyed during the wait, reading `.name` throws and kills the coroutine mid-sequence. I'll put a `(bool)((Object)targetPlayer)` check at the front of each of those three conditions. Casting to `UnityEngine.Object` uses Unity's own truthiness, which also treats destroyed objects as false. A plain C# null check would miss those. With `&&`, the name is never read when the target is gone.

I could break out of the coroutine as soon as the target vanishes. But adding the check to the condition leaves everything else in the sequence running on its usual timing, including the field assignments between the waits, such as the 21.25f value and the `(int)cxc` store. Only the hit application gets skipped. That is the smallest behavioural change. The remaining clauses stay as they are: the `col` match, `activeSelf`, and the `alpha < 1f` test. Other places in the class may read `targetPlayer` after a yield too. They probably deserve the same check, but I'd confirm each one first.

For the clip pick, a test should stub the random helper so every roll fails. It should then check that `anim` becomes the double clip when present, the left when only left and right exist, and the right when it's the only one. It should also check that `anim` stays empty when no clip exists or `wDbg` is true. A second case should let one roll succeed and confirm the fallback doesn't override it.

For the coroutine, a test should destroy the target during each of the three waits in turn. It should assert that no exception is raised, no hit is applied at that step, and the coroutine still runs to completion.